The chart renderer and its helpers are called through meaningless names such as xwzau, xwzcs, xwzfe and gtawl.cwnas, and the fill colour field is called natja. The map drawing code, the band and annotation clipping, and the series shadow code all use them. Reading a stencil pass or a texture upload means guessing what each call does, and that slows down every review and bug hunt in the rendering paths. I want these members to have names that say what they do, used the same way everywhere. Nothing about what gets drawn should change.

The map drawing code talks to the renderer m_rd through many names that carry no meaning. A stencil pass is xwzau, then xwzcs, then xwzat for each excluded region. Texture checks are xwzfe, the clip rectangle is read with xwzea, label batches go through xwzdb, and vertex colours are swapped with xwzaq before the highlight draw and swapped back after it. The static global::gtawl.cwnas releases a renderer handle by reference. The colour on the lmtcm fill is natja. The comments around these calls already say what the calls mean, for example "save clipping area", "check engine image existence" and "color save". So the meaning is known. The names just do not carry it.

The plan is a pure rename, with every call site changing in the same step. xwzfe becomes IsTextureDisposed and xwzdh becomes DrawTexture. xwzau, xwzcs and xwzat become ClearStencil, DrawDataAsStencil and ClearDataFromStencil. xwzck becomes DisableLights, xwzaq becomes ChangeVerticeColors2D, xwzdb becomes DrawRotatedStringBatch, xwzea becomes GetClipRect and xwzde becomes DrawRotatedTexturedRect. The handle release becomes ChartExtensions.ReleaseRendererObject. One option the code suggests is to leave the old members alone and add descriptive wrappers beside them. Another is to lean on more comments. Both leave two spellings for one call, and the unreadable one would keep spreading. A rename keeps a single name per operation and adds no extra call layer in the render loop.

The natja field needs care. I rename it to m_color only where it belongs to the fill object, meaning lmtcm here and probably m_fillGraph elsewhere. The same name also shows up on m_lakeOptions.m_lineStyle and on series shadows. Those are probably other types, and their natja stays as it is unless I check that it is the same declaration. A blanket text replace would be wrong. I also keep the highlight logic exactly as it is. The colour is saved before the FromArgb with SWP_HIDEWINDOW and restored when the fill is not visible. The ref on mapBackground.natip and on lmtds has to survive the move of the release helper, because callers depend on the handle being replaced or set negative.

Some things stay as they are because they are outside this rename: the (global::gtasc) layout cast, qodoa, natip and the region fields naurj, naurk and naurl. The other renderer calls that are already readable, like CreateTexture, SetClipRect, EnableAntiAlias and DrawWithDrawData, are unchanged.

The renderer's declarations have to change, and so does every implementation of it. Every caller has to change too. That covers the band and annotation stencil setup, the series shadow clipping and the enhanced anti-alias blur path. The blur path also picks up matching names such as IsAntiAliasSupported, CreateNewRenderTarget, SetRenderTarget, Clear, LoadEffect and CurrentEffectSet. The helper class also needs its new home. Comments that still quote the old identifiers are worth a search so they do not point at names that no longer exist.

Since behaviour must not move, the compiler is the main check. Any call site I miss fails to build. Beyond that, a rendering test should confirm that a map with region fills, excluded sub-regions, a mouse-over highlight and rotated labels draws the same output as before. It should also check that a bitmap fill with clipping still restores the previous clip rectangle. Finally, a background texture that has been disposed should still be re-created on the next draw.